In the factory's generator development list, a generator whose prerequisite is a weapon (main, sub or barrage) is handled as if the prerequisite were a generator. The row names the wrong item and shows the wrong current level. Building checks and consumes levels in the generator list. The prerequisite should be read, shown and consumed from the list its requirement type names, so that weapon-gated generators work as their data describes.

Right now the row builder in ScrollControllerFactory takes the current prerequisite level as DOS.generator_list[require_no], whatever require_type is. The text3 label uses GeneratorData.getGeneratorData(require_no)[1] for the name. So if a generator needs main weapon 0, the row shows generator 0's name and level. Worse, if require_no is not a key in generator_list, the indexer throws. ScrollControllerFactory2 has the same fault in CreateGenerator's affordability check and in ChangeGeneLv, which subtracts the consumed levels. All three places need the same dispatch: types 0, 1 and 2 go to main_weapon_list, sub_weapon_list and barrage_weapon_list, and anything else goes to generator_list. That keeps existing generator-gated data unchanged.

For the name I pick the matching getter: getWeaponDataMain, getWeaponDataSub or getWeaponDataBarrage at index 2, or getGeneratorData at index 1. I use inline conditionals instead of a shared helper. That stays close to how each file is written today, though a helper would cut the repetition. The "need_wano equals gene_no" self-subtraction case still only applies to the generator list. A test should override a generator to need main weapon 0 at level 1. It should then check that text3 shows the weapon's name and level, that the button is enabled, and that pressing it raises the generator while draining main_weapon_list[0] and the gold.